When loading products for the reprint grid fails, the error escapes from an async void method called from the form's constructor, so the form can crash or be left with the loading panel spinning. The user should instead see the error message and a usable form.

RefreshGrid is async void, so the constructor gets control back at the first await, and the rest runs later on the UI thread. If Getproducts throws inside Task.Run, the await rethrows that exception. Nothing catches it, and with async void it goes to the synchronization context as an unhandled exception. gridView1.HideLoadingPanel is never reached, and the doc comment even says the exception escapes. I only wrap the await itself and not the whole method. That way the later grid-binding code keeps its current behaviour, and the catch deals only with a failed load.

To do that, findList has to be declared before the try with its explicit type, List<ProductToKitchenForRePrintingDTO>, and not with var. In the catch I hide the loading panel, show Ex.Message through XtraMessageBox, and return so the grid is not filled with null. I also update the summary comment. A test should make Getproducts throw and then check that a message appears, the loading panel is hidden, and the form stays open.